The rule for spotting MELBERA's own TUN adapter (a name starting with "melbera" or a description containing "MELBERA") is copied into both the outbound interface selector and the throughput monitor. If one copy is changed and the other is not, they drift apart. Keep one shared definition so both always agree on which adapter is ours.

Today `WindowsOutboundInterfaceSelector` skips any interface whose name starts with "melbera" or whose description contains "MELBERA", both case-insensitively. It also skips interfaces that are down, loopback or tunnel. `NetworkThroughputMonitor.Sample` repeats the same name/description test inline to find the running TUN. The two copies match now, but only by hand. The naming they rely on probably comes from how XrayConfigBuilder sets up the adapter, and that still needs a check.

I'll pull the test out into one internal static predicate on the selector class, taking a `NetworkInterface`. Both call sites will use it. The monitor's Up-status check and the selector's type and status checks stay where they are, because those are each caller's own concern and not part of "is this our TUN". Making it internal rather than public keeps it within the assembly. A test should pin down the case-insensitive prefix match on the name and the substring match on the description, including an interface that matches on only one of the two.